The code that formats seven-parameter transformation descriptions (the 9606-style case and the reversed 9607 case) is cluttered with redundant explicit double casts on the arc-second multiplier. These casts add noise and are inconsistent with the rest of the file. They should be cleaned up without changing the formatted strings, since users rely on these rotation values being printed exactly as before.

Each rotation term (ta.D, ta.E, ta.F, and their negations in the reversed case) is converted from radians with LorlaRel.RTL.__Global.RadToDeg and multiplied by 3600 to get arc-seconds, then passed to __Global.DotFloatToStr. The literal is written as (double)3600. If RadToDeg returns a double, which the surrounding code suggests but I should confirm, then multiplying by the integer literal 3600 promotes it to double anyway. The cast does nothing and the result is bit-for-bit the same. The scale term ta.G * 1000000 already uses a bare literal, so dropping the cast makes the rotation terms match it.

I prefer a bare 3600 over 3600.0 because it is the smallest edit and follows the existing scale-factor style. The one case that would break this is RadToDeg returning an integer type or float. That would change the arithmetic, so I'll check its signature first. Other files are part of the same cleanup, and they probably have similar casts that need the same check. A test should format a known transformation in both the forward and reversed case and assert that the output strings are unchanged, including the sign flip in the reversed case.